Logging into a brand-new account in the test helper can stall, because the game first shows a user agreement popup. Any test that logs in as a fresh account then fails or gets stuck. The login helper should accept the agreement and carry on to the main screen.

Right now the login helper types the account, clicks Btn_Login and waits for fsm.State to reach 2 with MainUIView showing. After that it only dismisses ContinueSignInView if that appears within 3 frames. A new account, such as the "helpseeker1" lord the rewritten help popup test creates to join Silver Hawks, is asked to agree to the user agreement first. That AgreementView sits over the main UI, so the clicks that follow probably land on it.

I'll add one optional check before the sign-in one. If AgreementView shows within 1 frame, I click Button0 under UIRoot/TipAndWraning/AgreementView/Center. It has to stay conditional, because returning accounts never see the agreement and the helper must still work for them. Putting it ahead of the sign-in popup follows the order a new account meets them. A test should log in as a fresh account, then check that the main UI can be used and the helper can log back in as GameSession.Account.